The REST controller no longer builds against the current Watchdoc libraries. Several calls use argument names the callees no longer declare. On top of that, an existing quota route hands off to a quota-details handler that does not exist. Clients also have no way to fetch the full details of one quota for one user.

We need the controller compiling again, and we need this endpoint:

GET /1.0/users/{domain}/{login}/quotas/{code}/details (.xml/.json)

It should return that user's quota as XML, with the same display options and info the other quota views use. Without this, the whole REST layer is blocked.

Right now the controller leans on named arguments all over the place. Examples are withStartupQueue, fastMode/basicMode/pictureFormat/userPack/details on the Crystal queue output, and sourceIdPrefix/type/requesterId/channelId on Statistics.TransactionStart. Others are write on account.Reset and mime on this.Content. Those names have drifted in the libraries this code builds against. The sibling controllers are being adjusted the same way, with allowNull becoming required, isAdmin becoming admin, and to/body becoming serverIds/data. A named argument that no longer matches a parameter is a compile error, so each of these calls breaks the build. Separately, the quota section already ends with `return QuotasDetails(domain, login, code);`, but no method by that name exists, which is a second build failure.

For the argument drift I could rename each label to whatever the callee calls it now. But that just re-couples us to names that have already moved once. For most of these calls I pass the values by position in the order the current signatures declare. The one exception is Content, where the parameter is now contentType, and I keep that as a named argument. I leave isShadow named in the OutputDeviceInfo calls because it still sits in its own position.

The positional calls need care, because a wrong order compiles silently when the types line up. On OutputQueueInfo the second boolean and the picture-format slot now get different values from what the old labels said. The first endpoint passes false, false, null, and the later one passes false, true, null. OutputDeviceInfo now gets false where basicMode was true. I have to confirm each of these against the real signature rather than assume intent. ListJobs keeps the order user, fields, fastMode, fullPath, queue. QueuePicture keeps res, queueId, size, find, width, height, format, contentType.

The missing handler is the real feature: GET ~/1.0/users/{domain}/{login}/quotas/{code}/details, with [Authorize]. It follows the shape of the neighbouring quota actions. It negotiates XmlOrJson and returns 415 if neither fits. For JSON it answers NotImplemented, because only the XML writers exist for quota output. An empty login yields MissingParameter("login"). An empty domain, or "_", falls back to Directories.DefaultDirectory.

The code is resolved through Quotas.GetPmvCode(code, required: false), and a null result is a 404 "Quota Not Found". The user token comes from GetUserToken, and a failure there goes through FailUserNotFound. The account comes from GetUserAccountByCode, and if it is null that is another 404, "Quota not found.". The body is a clean builder wrapping <quota>. Inside it goes OutputQuotaDisplayOptions, then OutputQuotaInfo with depth 1, links on, and the request's file extension so the generated links keep the same suffix. Reusing these helpers keeps the details view consistent with the other quota output rather than writing a parallel serializer.

Tests should cover the new route's status codes:
- a known user and code returns 200 with a <quota> root
- "_" as the domain resolves to the default directory
- an unknown code gives 404
- an unknown login gives the user-not-found result
- a JSON Accept header gives 501

I'd also pin the XML of the queue-info endpoints and the queue-with-jobs endpoint against known output. I'd check the payment-key text/plain response and the transaction fields recorded for credit, debit and reset, so any misordered positional argument shows up immediately.